The dialog code files in PelvoZa.libSvOpenDistricts.Dialogs carry using directives for namespaces they no longer reference: map shapes, several service references, and UI utilities. Trim them down to only the imports that are actually needed, so dependencies stay honest and the headers are easier to read.

This dialog file opens with a block of using directives. Several of them look unused now: PelvoZa.libSvBingMapsMultiShape.MapShapes, PelvoZa.ServiceConn.CommonSvcRef, PublicDataSvcRef, PrivilegedUserSvcRef and PelvoZa.libSvUIControls.Util. I want to drop those and keep the ones the code still depends on: libSvBingMapsMultiShape, libSvOpenDistricts, DistrBldrSvcRef, the Dialogs namespace and PDF. The sibling dialog files have the same stale imports, some also pulling in libSvUiUtilities and UserServices, so I am cleaning them in the same pass rather than leaving the set inconsistent. The undo check in the ViewModel also gets a null guard on censusGeometry.history, as a separate small fix.

Removing an import is only safe if nothing still resolves a type through that namespace. That includes extension methods, which are easy to miss. The real test is that the project still compiles. If a name becomes ambiguous or goes missing, the using comes back. Runtime behaviour of the dialogs stays the same.